When alignment data runs past the end of the tab, the trimming step also drops the entry that points exactly at the last tab measure. That last measure then loses its start time and confidence, even though it is a real measure of the score. Only entries pointing beyond the last tab measure should be discarded.

Right now, trimming runs only when `metaData.measureIndexes.Max()` exceeds `maxIndex`. It then cuts all three parallel arrays at the first entry whose index is `>= maxIndex`. `maxIndex` is the last valid tab index, so an entry equal to it is legitimate. The greater-or-equal comparison therefore throws away the final real measure along with the overflow. The outer guard already uses a strict `> maxIndex`, so the cut point contradicts the condition that triggered it. Changing the predicate to `x > maxIndex` makes the two agree and keeps the last measure. I also update the comment so it says "past" instead of "at or above".

Because the guard guarantees some entry exceeds `maxIndex`, `FindIndex` never returns -1 here, so `Take(index)` stays well-defined. This does assume the indexes rise in order. If a value above `maxIndex` appeared early, everything after it would still be cut, and that behaviour is unchanged.

A test should feed indexes ending with `maxIndex` followed by `maxIndex + 1`. It should check that the entry at `maxIndex` survives in all three arrays, that the lengths stay equal, and that a sequence with no overflow is left untouched. Other callers that expect the shorter output may also need a look.